The drag-and-drop feedback loads its copy and move cursors from hard-coded paths under one developer's personal Pictures folder. On any other machine those files are missing and the cursor cannot be loaded. The cursors should travel with the application so drag feedback works everywhere.

GiveFeedback checks e.Effects. When the Copy flag is set it builds a Cursor from a .cur file at an absolute path under C:\Users\Morgan\Pictures. When Move is set it does the same with another file there. Otherwise it falls back to Cursors.Arrow. The absolute paths are the whole problem, because they exist only on the author's machine. I want the cursor files bundled with the application, loaded through a pack URI with Application.GetResourceStream, and handed to Cursor as a stream. That needs a using System for Uri.

The resources will live under /Icons in the application assembly. ArrowCopy.cur and ArrowCut.cur still have to be added to the project as Resource items at that path, or GetResourceStream will throw an IOException. The Copy-before-Move order and the Arrow fallback stay as they are. A new Cursor is still created on every GiveFeedback call. Caching it would be nicer, but it is not needed for this fix. A test should start a drag with Copy and with Move effects on a clean machine and confirm each custom cursor shows without an exception.